When a REST call is attempted while the device is offline, the exception message only gives the tracking indicator, so logs don't show which endpoint was unreachable. The message should also name the address. Separately, the result's success flag should be renamed so it clearly refers to the REST call itself.

Right now the offline branch traces the method and address. But when no offline action is set, it throws OfflineException with a message that mentions only _trackingIndicator. Anyone reading a logged exception has to map "R1040" back to a URL by hand. I'll put _address in the message and keep the tracking indicator in parentheses, so both stay available. The inner exception stays null. The OfflineException constructor is getting a default for that parameter, but passing null explicitly still works.

The result property IsSuccess becomes RestCallSucceeded, to make clear it is the outcome of the HTTP call (success criteria or a 2xx status) and not of the business operation. The assignment and the check that triggers _successAction need the new name. Every caller in the data services and the new services also has to switch over, and I should search the project for any remaining IsSuccess reads. A test should check that the offline exception message includes the address and the indicator, and that success still follows _successCriteria when one is provided.